The XML doc comments in the `WindowFit` helper, which chooses the monitor, scale and position for the launcher window, are written in Russian. Contributors who don't read Russian can't follow what `ScreenAt`, `ScreenFor` or `Refit` promise, and the tooltips in their IDE show text they can't read. The summaries should be in clear English and describe exactly the same behaviour as now, including when `Refit` returns null. No behaviour should change.

`WindowFit` is a static class whose summaries describe its contract in Russian. The class summary says it fits a window of nominal size `DesignWidth` × `DesignHeight`. `ScreenAt` returns the monitor nearest to a point. `ScreenFor` returns the monitor holding the largest part of the window, or, if the window lies on none, the one nearest its centre. `Refit` returns a new `WindowPlacement`, or `null` when nothing needs to change. This is a documentation-only change. I translate each summary faithfully rather than rewording it into something looser, because the fallback rule in `ScreenFor` and the null meaning in `Refit` are what callers depend on. I keep the `<see cref>` and `<c>null</c>` markup so the cross-references still resolve.

I don't touch the constants such as `LowestScale` or `BorderFramePixels`, or any method body or signature, so existing callers and tests are unaffected. Other files in the project probably carry Russian comments too and are worth a look so the language is consistent across the project, but that belongs to the same effort rather than to this class. No new test is needed. The check is that the project still builds and that the doc references stay valid.